The expression editor misbehaves in a few ways. Highlighting of date literals and quoted strings (text between #, ' or " marks) sometimes goes wrong because a pair is accepted or rejected by looking at the wrong mark. After a validation tick, the error underline does not show straight away. The control also fails to compile in a project that references the LANNOLOR.Math libraries. Finally, the comments around inserting text and functions describe the caret position wrongly. I want highlighting and error display to be correct and immediate, the control to build alongside the math library, and the comments to be accurate.

The delimiter highlighting runs three nearly identical loops, one each for "#", "'" and "\"". Each calls _document.FindAll and then walks i from 0 up to ranges.Length / 2, treating ranges[i * 2] as the opening mark of a pair. The outer guard, however, tests ranges[i]: its length and whether it falls inside a known token. For i of 1 and above, that is a different match from the one the body then works on. A pair can therefore be skipped because some unrelated mark sits inside a token, or let through when its own opening mark is inside one. The fix is to make the guard test ranges[i * 2], the same element the body uses. I'm leaving the pairing scheme itself alone. Because of the integer division in the loop bound, a trailing unpaired mark is still never visited, and that does not change.

The error display is the second problem. The timer handler works out error ranges and passes them to _customSyntaxHighlightService.AddError. The single-point case extends from just before the position to the end of the token. The other case spans startChar to endChar. Then it sets _timer.Enabled to false. Nothing asks the highlighter to apply what it has collected, so the underline probably waits for the next document change to trigger a repaint. I'll call _customSyntaxHighlightService.ForceExecute() right after disabling the timer, so each burst of edits gets exactly one validation and one refresh. Putting the call in AddError would refresh once per error, which is more work than needed.

The build failure comes from name lookup. This code lives in namespace LANNOLOR.Amelia.Tools.ExpressionEditor. Once an assembly that declares LANNOLOR.Math.Expression is referenced (the example host imports it), the bare name Math binds to the LANNOLOR.Math namespace through the enclosing namespace. That happens before the System using directive is considered, so Math.Max no longer resolves. I could add a using alias, but qualifying the three calls as System.Math.Max keeps the change local and obvious. I should still check the rest of the file for any other bare Math usage.

The parameterless UpdateHistory currently forwards as UpdateHistory(Expression, false). I'll make it call UpdateHistory(Expression) instead. This probably fits how the overloads or their default are being arranged elsewhere in this work, and I still need to look at the other overload to confirm that the one-argument call means what the OK button in a host expects, namely recording the current expression.

Two comments are simply wrong. After Document.InsertText(start, ...), the start position has moved past the inserted text. So CreateRange(start, 0) leaves the caret after the insert, not before it. Likewise, the function-insert offset start.ToInt() - functionInsert.Length + functionInsert.IndexOf('(') + 1 counts back from the end to land just after the opening bracket. It does not risk pointing before it. The code is correct and only the comments change.

For tests, I would build an expression where a "#" or quote inside a string or other token precedes a real date or string literal. The literal pair should still be highlighted, and a mark inside a token should not start a pair. A second test should make the timer handler report an error and check that the error range is applied without another edit. Compiling the control together with a reference to LANNOLOR.Math.Expression, as the example host does, confirms the name fix. Inserting a function and checking that the caret sits just after "(" guards the behaviour the corrected comments describe.